The printer file list comes back padded: alongside the real file names it carries empty entries, so the count is wrong and callers cannot simply show or loop over it. It should give exactly one entry per file the printer reports, in order, whatever the file type. The form list should keep giving only the .BAS files.

Today StatusPolling.GetFileList keeps every line of the printer's directory reply as an item. The current test even expects "A.BAS", "", "LOGO.PCX", "", so each real name is followed by an empty item. The cause is probably how the reply is split and the name pulled out of each DOWNLOAD line: blank pieces survive and count as items. That is harmless for GetFormList, which keeps only .BAS names, but it inflates count and puts empty strings in items for anyone listing all files. I want the list to hold only the quoted names. Empty or name-less pieces should be dropped and not counted, rather than trimmed away later by each caller.

The test should send several DOWNLOAD lines of mixed types (.BAS, .PCX, .TTF, .BMP), each ending in CRLF, and check that items up to count equals exactly those names in order. It should also check that the form list is both .BAS files. The polling test elsewhere should compare the whole list, not just items[0], so that trailing blank entries show up as a failure.